The display manager wrapper's event and error behaviour is not pinned down by any tests. Handlers should only receive events for the project their manager was created for. Adding the same handler more than once and then removing it should behave like ordinary .NET event subscription. Disposing the manager should stop all delivery. Failing engine status codes from map, style library and style operations should surface as exceptions rather than being silently ignored. While the database is being written to the data store, making a map current should raise the failure event instead of the end event. Regressions here would be easy to miss, so tests are wanted.

The wrapper maps engine callbacks onto .NET events, and these tests drive it through typed commands such as DMMAP. Two gaps matter. First, the event lifetime. Handlers are probably forwarded to a shared engine reactor, and that needs a look. The risky cases are duplicate adds, over-removal, events leaking in from another project, and events still arriving after Dispose. Second, error propagation. Calls like SetCurrentScale, RemoveAt, Move or setting LinetypeScale can get a non-OK status back from the engine. That status has to become an exception, and the write-to-data-store window has to turn a set-current into the failure path.

For the lifetime test I create two managers. One is on a fresh drawing; the other is on the first project in HostMapApplicationServices.Application.Projects. I add the same handler twice and remove it once, then type "DMMAP A", and the counter should read exactly 1. Removing the handler twice more must not throw, and "DMMAP B" must not reach it. I re-add the handler and type "DMMAP C", dispose, then type "DMMAP D". The count should end at 2, and the other manager's counter must stay 0. This checks standard multicast semantics rather than any ref-counting scheme of my own. It also checks that Dispose detaches even while a handler is still attached.

For the error test I capture the created Map, StyleLibrary and Style from the appended events. I then provoke invalid arguments: a zero scale, removing index 1, moving from 0 to 1, and a negative linetype scale. Each should throw InvalidOperationException. Finally I bracket "DMCURRENT Roads" with OnBeginWritingToDataStore and OnEndWritingToDataStore on the active database, then repeat the command after writing ends. The recorded sequence should be exactly "fails" then "end", which pins both the ordering and that the end event does not fire during the write.